OnBrepFaceSide has no internal way to wrap an existing native ON_BrepFaceSide pointer. Other code therefore cannot hand one out as either a read-only view or a writable view. We need both forms, matching how the other OnObject-derived wrappers expose native objects.

Right now OnBrepFaceSide holds m_ptr and m_cptr, the typed mutable and const pointers, next to the OnObject base's own pointer. It has no constructor that takes a native ON_BrepFaceSide* and sets both levels at once. The comment near them says the base view and the typed view have to point at the same native object, so code that wraps a face side it got from a brep needs a constructor that forwards the cast pointer to base and also fills in the typed fields.

I'm following the pattern I'm adding to OnBrepRegion, OnGroup, OnLinetype, OnFont and the others. The first constructor takes (ptr, owner). It calls base((ON_Object*)ptr, owner), sets m_cptr and leaves m_ptr null, which makes a const, read-only view. The second takes (ptr, handleDelete, owner). It sets both pointers so the wrapper is writable, and it passes handleDelete through so the base decides who deletes the object. A test should check that the two-argument form leaves m_ptr null and that the three-argument form sets m_ptr and m_cptr to the same pointer.